In the mock server, landing on the vending machine always opens it and returns its boxes, whatever the player's score. It should open only once the score reaches the unlock score from the login settings. It should then stay unlocked, so the next login reports it. That way the client's unlock flow can be tested for real.

Today the mock's landing handler treats a Gatcha landing as always open. It fills responseData.VendingMachineBoxes from the player's CurrentGatchas and sets JustLandedOnGatcha no matter what. Nothing checks the player's score against loginSettings.VendingMachineSettings.MinScoreToUnlockVendingMachine, and nothing records that the machine opened. That is why the test had to force IsGatchaUnlocked on the client model. I'll add the unlock condition to the Gatcha branch: the player must already be marked unlocked in PlayerMetaData.IsVendingMachineUnlocked, or the score must be at least the minimum. When the branch runs, it sets the flag to true. A later score drop then can't lock the machine again. A landing below the score simply falls through this branch and sends no boxes.

The login response probably needs to read that metadata flag so the client sees the unlock; that is worth confirming. The test should set the score to the model's BunniesToUnlockAmount and force dice onto the machine tile. It should then check that the flag gets set and that slots arrive, and that after a fresh login IsGatchaUnlocked is true.